Several identifiers in the volleyball gameplay code are misspelled. In the ball class there are `BALL_RADIS` and `updateTraiTime`, and the block logic has `frontThreadHold`, `detlaZ` and `runSppedOfMine`. The typos make the code harder to search and read, and they are starting to spread into other classes that reference the ball's radius. The names should be spelled correctly everywhere they appear, including comments. Gameplay behaviour should not change at all.

The ball class exposes a public static readonly radius of 0.105 under the name `BALL_RADIS`. It uses that value to lift the held ball above the hand point in the hand-tracking code path. A public method `updateTraiTime` eases the trail renderer's time toward its target, and `Update` calls it every frame. The Start comment also mentions it by that name. The fix is a straight rename to `BALL_RADIUS` and `updateTrailTime`, keeping the value, visibility and logic as they are. I am not adding a correctly named alias beside the old one, because two names for the same constant would invite the drift I'm trying to remove.

The radius is public, so every reference elsewhere has to move together or the build breaks. The position tracker's debug offset uses it, and so does the scene builder that sizes the SphereCollider. Since the rename is already going through the other files, I'm also fixing the local and field typos in the block logic (`frontThreadHold`, `detlaZ`, `runSppedOfMine`) and their comments. The comparisons and arithmetic stay exactly the same. Any other spots that use these names, such as scenes, prefabs or reflection by string, still need a check. A serialized field would be the risky case, but this one is static readonly, so it shouldn't be affected. The checks are that the project compiles, that the collider radius and held-ball offset still come out at 0.105, and that the trail still behaves as before.